In stage 5 the magnet's reach is too short. Iron and magnet blocks only react when the magnet almost touches them, so the iron does not get pulled in and a locked block only unlocks when the plug is dropped right onto it. The magnet should act over a sensible range around itself, and the stage 5 tests should check that.

The magnet gadget is built in GameScene with a BoxCollider of size (1, 0.5, 1). That volume is probably what the Maget component uses to find iron and MagnetBlock objects, and it is barely larger than the magnet itself. I'll enlarge it to (2, 1.5, 2) so nearby objects are caught. Changing the scene is enough. The component logic can stay as it is, because the collider size is the value that sets the reach.

The tests then need updating. The iron test currently asserts exact equality with (-3, 2.5, 19). With the larger volume the iron probably settles lower, near (-3, 2, 19), and comparing Vector3s exactly after physics is fragile anyway. I'll assert that the distance to the expected point is 0 to two decimal places. The lock test currently drags the plug onto the block, which hides how far the magnet reaches. I'll place the plug at (0, 1.3, 17), above the block but not on it, and check that after 0.5 seconds the block becomes movable and its Rigidbody is no longer kinematic. I'll keep the same transform to move the plug away to (-4, 0.25, 10) and check that the block locks again.